The control's window procedure and scale-ratio code carry redundant casts that compiler or analyzer warnings flag and that add noise. The same cleanup is being done across the controls library. The code should read cleanly with no change in message handling or computed scale.

The WndProc switch casts WinAPI.WM_SYSCOMMAND to int in its case label. That only matters if the constant is not already an int, and the sibling dialog control is dropping the same casts on its WinAPI message constants. I still need to check that WinAPI.WM_SYSCOMMAND is a const int. If it is declared as uint, the bare case label would not compile, so the build itself pins that down.

In the scale-ratio code, dividing Screen.PrimaryScreen.Bounds.Width by 1920f already promotes the int width to float, so the explicit float cast adds nothing. The literal keeps its f suffix, which is what guarantees float division rather than integer division. The branch using instance_.LastClientSize.Width already has that form. The catch fallback to 1.0f stays as it is. I am not touching the low-byte masking of wParam in this file. A test should confirm a clean build, that WM_SYSCOMMAND still reaches wmSysCommand, and that the ratio for a given screen width is unchanged.